When the player dies and respawns, a moving gear stays wherever it was when the player died, often still bound to another gear's transform and orbiting from there. After a respawn, moving gears should return to their starting position, rotation, spin, parent gear and transform parent. That way each attempt starts from the same layout.

Right now MovingGear records resetPosition, resetRotation and resetAngularVelocity in Start, but nothing uses them on respawn. The base Gear.Reset is an empty, non-virtual method, so even a call to Reset on a moving gear does nothing. During play a moving gear can be reparented under another gear's transform and switch its parentGear, and neither is recorded. I need Gear.Reset to become virtual, and MovingGear needs to override it. The override should also capture parentGear and transform.parent in Start.

Order does not matter for the position inside the reset. I restore transform.parent before setting the world position and rotation. Either way the position is applied in world space, since assigning transform.parent keeps the world position. Player's respawn path probably has to find every MovingGear and call Reset, next to its existing resettable loop. I should check whether that loop already reaches gears, so the reset doesn't run twice. A test should bind a moving gear, kill the player, and wait out the respawn. It should then assert that the transform parent is null, that parentGear is the original gear, and that the gear sits back at its starting orbit radius.